When the test helper that connects the FTP client fails to connect, the client shows an error box, and the test sits waiting for a connection that never comes. A failed connect should end the test quickly with a clear "not connected" failure rather than hanging.

Right now Connect clicks BtnConnect_Click and then pumps until Client().IsConnectedDelg() is true and IsBusy() is false. If the connection fails, the client opens an error box. Nothing in the helper answers that box, so the pump condition can never become true. The test then stalls, or at best runs until the pump's own limit, if it has one. I still need to check that in TestUtil.Pump. Either way, the assert message never explains why the connect failed.

The existing AnswerBoxes helper can press BtnOK on any box that appears and keep a count in a shared int array. I'll wrap the click and the pump in it. The pump then stops when the client either connects or has shown at least one box, and in both cases waits until it is no longer busy. After the using block disposes the answerer, a separate assert checks IsConnectedDelg() with the "not connected" message. A test of this should cover both paths: a normal connect still passes, and a refused connect fails right away instead of waiting.